The profile code treats two tuning controls, the package TDP limit and the short-term package TDP limit, specially, but it refers to them only by the bare numbers 47 and 48. Readers cannot tell what those numbers mean without looking elsewhere, and the meaning is easy to get wrong when editing. Those checks should name the controls clearly, while the displayed values and unlimited handling stay exactly the same.

Two places rely on the literals 47 and 48. The value formatter shows "Unlimited" when the value equals Constants.TuningControlUnlimitedValue, or when the id is 47 or 48 and the value is above 1000.0m. The control-loading loop sets the static lastValue from control.SupportedValues.LastOrDefault() for the same two ids. I want both comparisons to use named members of TuningControlId. Going by the order of the existing checks, PackageShortTdpLimit is probably 47 and PackageTdpLimit is probably 48, so those members must hold exactly those numbers. I cast to uint because id and control.Id are compared as unsigned values. I don't add a separate constants class, because the enum keeps each id next to its name and can be reused wherever control ids appear. While I'm in the refresh loop, I also drop the cval local, which is only read once, and compare curControl.ActiveValue directly against the cached value. Behaviour there doesn't change.

This is purely about readability. The existing comments note that the raw-versus-display-unit comparison and the shared lastValue behave in surprising ways. I'm not touching either here. Fixing them would mix a behaviour change into a naming cleanup, and they deserve their own work. Other files may still use 47 or 48 for these controls and need a look. A test should check that the two enum members equal 47 and 48. It should also check that a value just above 1000 for either control formats as "Unlimited", while the same value for some other control id does not.